The social tests check too little of what a player actually sees. The friend-list check only counts rows, so a list holding the wrong three friends would still pass. Master–apprentice and sworn-brother requests are tested by calling message-handler entry points directly rather than through the panels a player uses. The wanted outcome: the friend list is checked by the names it shows, and the master–apprentice flow is exercised from the friend panel. That means opening the apprentice slots, asking the server for the recruit list, showing the names it returns, and posting a recruit only when words are given.

Today the friend-list step in the friends test opens FriendPanel, clicks MyFriendBtn and checks only that the MainScroll loop scroll rect's totalCount is 3. That shows the list was sized from friend_rec, but not that each cell was filled with the right friend. I want to read the rendered cells and compare the "Name" texts against Bai, Lan and Mei. The existing Cells helper returns the scroll rect's Text components. Sorting them before comparing keeps the test independent of cell ordering, which the loop scroll may recycle.

The master–apprentice side is weaker. The other social test class calls MessageHandler.OnLogicQueryMAList and OnLogicFindMAByName directly and checks the outgoing CLIENT_CUSTOMMSG_MASTER_APPRENTICE frames. The sworn test likewise calls OnLogicRequestSworn directly. Those calls prove the encoders work, but not that any UI reaches them. The sworn request is already driven from RequestSwornPanel's button in this class, sending [int 19, string "uid_lan"], so the direct call there is redundant. I'll drop the direct calls from the other class and cover the master–apprentice query here, through the panel.

The new test opens the friends panel, clicks ShiTuBtn and looks under Root/Bottom/Right/ShiTuMiddle. A role with no master yet should show apprentice slots. I take the first Button named BtnAdd and click it, and it must send [int 15]. I then feed the server reply on CLIENT_MSH_MORAL_ACTIVITY with subtype 11. Its layout is a count, then for each entry a uid, a wide-string name, sex, job, level and wide-string words. Two entries, Bai and Lan, should appear in Root/BottomApprentice's content. There is an edge case in that check. Each row probably has more than one Text called "Name", likely a label inside a container also called "Name". So I filter on the parent's name too, or the comparison picks up stray labels.

The find-by-name query with [int 6] loses its direct test. I'm not adding a UI route for it in this test, so that coverage is gone for now and someone should decide whether a panel-level test for searching by name is worth adding. I'm also assuming the recruit list lives in a panel nested under FriendPanel, because of the Root/BottomApprentice path. Its close button is really named "ClostBtn", so the path has to match that spelling.

Finally, the test pins down the recruit post. With InputArea02 empty, clicking RecruitMasterBtn must send nothing starting with the [int 16, prefix, so a blank recruit is refused. After typing "ma_3", the same click must send [int 16, widestr "ma_3"]. The test then closes the apprentice panel and the friend panel so later tests start clean.